The public AutoCompleteComboBox in ArcGIS.Desktop.Core carries its own copy of the FolderItem type. That copy duplicates the internal framework's folder entry. Because of this, folder items built through the public API cannot be passed where the framework's folder items are expected, and the two definitions can drift apart. The public folder item should be interchangeable with the framework one, while its constructors stay unchanged for existing callers.

Today the nested FolderItem derives from PropertyChangedBase and re-declares everything itself. That covers DisplayName, ID, IsRoot, IsNewFolder and an IsSelected property that raises change notification through SetProperty. It also overrides ToString to return DisplayName. The four-argument constructor chains to the full one with string.Empty as the ID. The framework already has ArcGIS.Desktop.Internal.Framework.Controls.AutoCompleteComboBox.FolderItem, and the public class is unrelated to it by type, so it can't flow into framework code. I could add conversions between the two, but that keeps the duplication. Instead I'll have the public class inherit from the framework FolderItem and forward both constructors to the matching base constructors. Callers keep the same signatures and member names.

I still need to check that the base type exposes the same public members and behaves the same way. That means IsSelected with change notification, ToString returning DisplayName, and the short constructor defaulting ID to empty. Otherwise existing bindings and callers could break quietly. Tests should build items through both constructors and check each property and ToString. They should check that setting IsSelected raises PropertyChanged, and that an instance is accepted as the framework FolderItem type.